The colour/name conversion helpers are stubs. Converting a colour to a name always returns null, and converting a name to a colour always returns DarkGreen, whatever the input. Both only pop up a fixed message. Colours chosen by name or saved by name therefore don't round-trip. Each helper should do its real conversion, and its message should show what it produced.

Right now ColoirToHTMLName shows "Цвет в имя" and returns null. HTMLNameToColor shows "Имя в цвет" and returns Colors.DarkGreen. Neither looks at its argument.

For the name-to-colour direction, I'll let WPF's ColorConverter.ConvertFromString parse the string, which saves me writing my own lookup. It accepts named colours and hex forms alike. One edge case: an unknown or empty name will probably throw rather than fall back to a default. I'm leaving that as is, but callers may need a look.

For colour-to-name there's no built-in reverse lookup. I'll reflect over the public static properties of Colors and return the first one whose value equals the colour. If none matches, I'll return color.ToString(), which gives "#AARRGGBB", so the result is never null and still parses back. Because the scan stops at the first match, colours that share a value, such as Aqua and Cyan, come out as whichever property comes first. That needs System.Reflection imported.

The messages keep their Russian text and append the result.

Tests should pin down:
- a named colour round-trips through both methods;
- an unnamed colour yields its hex string;
- that hex string converts back to the same colour.